The rules-engine-to-data-contract mapping no longer lines up with the current `RulesEngine.ErrorKind` naming. Range errors coming out of the rules engine must still turn into `RangeValidationError` and `RangeValidationError2`. Otherwise out-of-range answers would lose their proper validation error type when a rule fails.

In this file, two switch statements map `RulesEngine.ErrorKind` values onto validation error objects. `Route` becomes `RouteValidationError` or `RouteValidationError2`, and `FieldRange` becomes `RangeValidationError` or `RangeValidationError2`. In the routing facade, `ErrorKind` values are now translated so that `Runtime.Routing.ErrorKind.OutOfRange` becomes `RulesEngine.ErrorKind.RangeCheck`. That means `RangeCheck` is now the range kind, and `FieldRange` is probably gone from the enum, or at least no longer produced there. The fix is to switch both case labels from `FieldRange` to `RangeCheck` and leave everything else in the switches alone.

I don't add a fallback or a default case. Range errors should map explicitly, the same way the facade maps them. I should still check whether any other switch in this project refers to `FieldRange`.

A test should push a routing `OutOfRange` error through the facade and assert that the mapping yields `RangeValidationError`, and `RangeValidationError2` in the second method. It should also confirm that `Route` still yields the route errors.